The production-room countdown calculation uses the meaningless locals `num` and `num2`, so the remaining-time formula is hard to read or check against its comment. The value should stay the same, but the names should say what each quantity is. The same naming cleanup is wanted across the UI code.

Right now the timer block takes the `CityQueueRoom` for the room's type. It stores `BuildTime - StartTime` in `num` and the whole-second truncation of `GameState.currentServerTime - StartTime` in `num2`. It then sets the `KHAWUICountDown` time to their difference. The comment above already explains this as duration minus whole seconds elapsed. With the names as they are, a reader has to map each variable to the comment by hand. I'll call them `buildDuration` and `elapsedSeconds`. Those names match the comment's wording and also make clear that the `(int)` cast applies only to the elapsed part.

This is a rename only. The types stay float, the int truncation stays, and the order of the subtraction is unchanged. The comment's example (start 400, build 1000, server time 700.6 giving 300) must still hold. A test that pins that example is enough to confirm nothing moved. The other UI files get the same treatment with descriptive names.